When the Dynamic Datasource plugin can't be fetched (for example because the plugin path is wrong), the layer currently vanishes from the data source list in the map source editor. The layer should still be listed so users can see it and fix it. When the failure happens while a layer is being added, the editor should also count as having unsaved changes.

In both places where the editor fetches the Dynamic Datasource plugin, the catch block for a bad plugin path only shows the AutoMessageBox warning. Whatever happens on success never runs, so the layer's name never reaches lstDataSources. The user gets a message and an empty slot: the layer is still in the definition, but the editor no longer lists it. I want the catch to add layerDef.Name to lstDataSources before it shows the message, so the entry is visible whatever state the plugin is in.

The second catch is on the path that adds a layer, so I also set _dirty there. The configuration has changed, and that should be reflected even though the plugin failed. The first catch, around line 365, sits where existing definitions are probably loaded, so I leave _dirty alone there and add only the list entry. I should check that the success path doesn't already add the name before failing partway, or the list could get duplicates. A test should point the editor at a bad plugin path and check that the layer name still appears. In the add case it should also check that the editor is marked dirty.